Text alignment values across the UI code use several inconsistent spellings for the same idea. Dialogs pass Align.Center, Align.Left, Align.TOP_CENTER, Align.TOP_LEFT, Align.CENTERED, Align.LEFT_JUSTIFIED and Align.RIGHT_JUSTIFIED to setTextAttributes, sometimes in neighbouring files that mean the same thing. That makes the layout code hard to read, invites mistakes when copying dialog code, and keeps the alignment enum cluttered with near-duplicates. The wanted outcome is one uniform, upper-case set of alignment names used everywhere dialogs lay out lines, with no change to how any dialog looks.

Today the doodle properties dialog calls mLines.setTextAttributes with Align.Center for its title row and for the row holding the OK/Cancel buttons, and with Align.Left for the statistics message and the background-type label and link. Other dialogs use still other names for what is clearly the same intent. The doodle browser uses Align.TOP_CENTER and Align.TOP_LEFT. The studio help dialog and the story dialog use CENTERED, LEFT_JUSTIFIED and RIGHT_JUSTIFIED. The Facebook post dialog uses the same Center/Left casing as this file. So the alignment type carries several parallel spellings, and each dialog picked whichever one its author reached for first.

I want a single vocabulary of LEFT, CENTER and RIGHT, in the same upper-case style the other Align members already use. I am folding the TOP_ variants in as well, because these dialogs only ever choose horizontal placement per line. Adding more aliases would leave the confusion in place, and keeping both old and new names "for compatibility" would do the same. Renaming every call site to the one canonical name is what actually removes the duplication. Once no caller needs the old names, they can come off the alignment type.

For this file the edit is mechanical. The two Center uses become CENTER and the three Left uses become LEFT. The font scales, colours and the horizontal padding calculation around the background-type link stay as they are. The other dialogs get the same treatment. The one point to check is that every old name really behaved like its replacement. TOP_CENTER and TOP_LEFT imply a vertical component. If LineContainer treats them differently from plain CENTER or LEFT, the doodle browser's right-hand panel could shift. I need to read the alignment handling in the line layout code before trusting that mapping. Any remaining caller of a removed name elsewhere in the project will fail to compile, which conveniently surfaces every site I would otherwise miss.

Since the goal is no visible change, a check should pin down that laying out the same content under the old and new names gives identical element positions. The doodle browser panel and the right-aligned "next" hint in the help dialog matter most, because their old names were the least obvious matches.